When the Manager starts the updater in automatic mode with "/Auto", the new installer is downloaded but never run. In interactive mode the Agent asks the user and then starts it. In automatic mode nothing starts it, so unattended updates never get installed. In automatic mode the updater should launch the downloaded run file itself.

Right now the update step calls DownloadInstaller and keeps the returned sInstallerPath, and that is where it ends. Interactive mode works because the Agent prompts and starts the file. The new standalone entry point, though, builds MiraVan with automatic mode on, calls Start and then Stop, and exits, so no one runs the installer. My fix is to start the process inside the try block straight after the download, only when m_bAutomaticUpdate is set and sInstallerPath is not empty. I launch it via Path.Combine(sPathAbsolute, sInstallerPath). I keep this inside MiraVan and not in the small exe, because that way any automatic caller gets the same behaviour. If Process.Start throws, the existing catch handles it. I also write a trace line before the launch.

The file should also build cleanly for this target. I drop the QUABEREL.Communication.Services import, which the file probably no longer needs, and I add System.IO.Compression for the zip entry handling. The directory check's EndsWith('/') becomes the string overload, probably because the char overload is missing on this framework. A test should check three things: automatic mode starts the installer, interactive mode does not, and an empty installer path starts nothing.